An administrator can currently delete a board post and its replies with a plain GET to the delete address. Any link, prefetch or stray request to that address removes the post. Deleting a post should only happen when it is submitted as a form post from the board's list and carries that page's anti-forgery token. Anything else must leave the post in place. Admins must still be able to delete posts, and members must still get the existing "没有权限" refusal.

The Delete action on the article controller carries only the VaildateLogin filter with Role = "Admin". It branches on Request.IsAjaxRequest() and accepts any verb. The existing test reflects this: it deletes as a member and then as admin by sending a request to /Article/Delete/{id}?SortID={Board} with ajax: true and no body. I will restrict the action with AcceptVerbs(HttpVerbs.Post) and ValidateAntiForgeryToken. A request then needs both the POST verb and a matching token before the deletion runs. I am not adding a hand-rolled referrer or header check because the framework attributes already express this. For the token to be available, the board's list page has to render the hidden __RequestVerificationToken field. I still need to check that the Sort view actually emits it.

In the test I will add a small helper, PostDelete. It loads /Article/Sort/{Board}, pulls the hidden token value with a regex, and posts it to the delete URL as an ajax request. The member case switches to this helper so that the refusal path is still reached with a valid token. It should still return OK with "没有权限".

For the admin I want the test to pin down the rejected routes before the real delete. The first is a GET with X-Requested-With passed in the query string, which IsAjaxRequest probably honours. The second is an ajax POST with an empty body and no token. After both, the title must still appear on the board list. Only then does the token-bearing delete run, and the test checks that the returned list contains "<table>" and no longer has the title, and that the post's read page no longer has the reply.